Filter and search values that hold characters such as "&" or quotes are placed raw into the instruments list query. A search like "R&D" gets cut off at the "&". Each value should be URL-encoded, so that searches and filters with such characters match the whole value.

Today GetCurrentFiltersQueryParameters in InstrumentFiltersParametersQueryHelper puts each filter value into the query as it is. The search term is wrapped in literal quote characters, so it comes out as &search="CAL-001". A value like "R&D" therefore ends the parameter at its "&", and the server searches only up to that point.

The fix is to escape each value when it goes into the string. I encode the whole quoted search term, so the quotes come out as %22. Designation and usage status values are escaped the same way. Plain values such as Caliper or U stay as they are, so I only need to change the expected search text in this test. The excluded-property case still drops every designation. I should probably check the other places that build query strings, such as the manufacturer-reference and intervention-name selectors. The other tests cover "R&D" returning its 16 instruments, both through search and through the client code filter.